After going back through the browser's directory history, a tile that was laid out as a narrowed back entry keeps that narrow width when the pool reuses it for an ordinary folder. The folder then shows up squeezed. Tiles should always come back at the prefab's normal size. Also, an empty list should start placement at the same row that clearing the list leaves behind.

Right now ClearBuffor only deactivates each pooled tile and moves it back under bufferedObjectParent. Any sizeDelta change made while the tile was shown stays on the GameObject. A back-directory tile is made narrower, so after clearing, whatever entry next takes that pool slot inherits the narrow width. Resetting sizeDelta from objectPrefab's RectTransform during the clear is the simplest fix. Every reuse then starts from the prefab's size and does not depend on whoever narrowed it. The alternative is to have each layout path set the width explicitly, but that spreads the fix across callers and a future path could miss it. In the same area, the zero-object case sets iCurrentRowForNewObject to 1. The comment says it should match what ClearAllObjects leaves, and that is probably row 0, so I'm aligning both the value and the comment to 0.

A test should record the "local" tile's width at startup, go Movies → Sub → Back until the root list is showing again, and assert that the "local" tile has the same width as before.